The Hive helper calls read poorly: the first argument is named `mounted`, which says nothing about whether the hive is already loaded, and the same kind of vague naming shows up in Handler.Restore's flags. Call sites should state their intent plainly, so the hive-loading decisions in WinRegistry are easy to check.

In WinRegistry, before loading NTUSER.DAT, the code asks whether the user has a session. It calls Hive.ShouldWaitForLiveHive and Hive.CanLoad, passing `mounted: false` together with hasSession. The logic is right: when a session is live, the code waits for the live HKU hive, and when a session is active or disconnected, it refuses to load. But `mounted` is ambiguous at the call site. I'm renaming that parameter on Hive to `alreadyMounted` so every call reads as "the hive is not already mounted". Positional calls would have hidden the problem, and the named form is the point. Handler.Restore gets the same treatment in Program, where includeUser/force become restoreUser/restoreMachine.

This is a pure rename, so the decision results do not change. C# named arguments fail to compile against the old name, which means the compiler will catch every call site that names the argument, including any tests that pass `mounted:`. Existing tests of ShouldWaitForLiveHive and CanLoad should still pin down the four combinations of the two booleans.